The table definitions, starting with the pruserprivilege one, still depend on the old Common.MAXNUMKEY and Common.DBSPACE constants for counter keys and dbspace placement. Other table definitions use a different set of names, so the schema code is inconsistent and ties every table to the old Common holder. All table definitions should use the same dbspace and key references. The schema each one produces must stay the same: same columns, same index, same dbspace placement.

The pruserprivilege definition builds three integer columns: usergroupnum, repositorynum and flags. Each is set to MaxNumKey = Common.MAXNUMKEY.UNSPECIFIED. There is one composite index, pruserprivilege1, over usergroupnum then repositorynum. Both that index and the table are placed in Common.DBSPACE.USER. The sibling definitions for pswdpolicy, pswdrule, pswdpolicyxpolicy and rcmbai1688 are moving to DbSpace.* for placement. They also use a literal 0 for "no counter" and a cast of LegacyKeys values where a real counter exists. So this file should follow the same pattern. That means MaxNumKey = 0 for all three columns and DbSpace.USER in both the index and the table constructor. I keep the USER placement on purpose, because the comment explains that this table differs from the password tables.

I use 0 rather than a named "unspecified" member, which is what the sibling files do. That only works if UNSPECIFIED really equaled 0 and the MaxNumKey property now takes a long. I still need to check both. I also need to confirm that DbSpace.USER maps to the same physical dbspace that Common.DBSPACE.USER did. A test should build this table definition and check three things: no column has a counter, the index covers usergroupnum then repositorynum, and the table and index dbspace is USER. Other callers of Common.MAXNUMKEY and Common.DBSPACE probably exist and need to be migrated in the same pass.